The treasure and PvE test suites each carry their own copy of the loop that taps the battle cards once a second, in turn, until the client reports the battle's end. The copies can drift apart. One shared way to play a battle through to its end is wanted so every suite behaves the same.

Today PlayToResult in the treasure tests counts the CMD_CL_GAMEEND commands the fake server has already received. Once GameUI is up, it runs frames and clicks CardArms0..2 in rotation every 30th frame. It stops when the count rises above the starting count. PveTests holds the same block almost word for word, with only the briefing start and a WaitUI check first. I want this on the network fixture, which already owns Server, Click and RunUntil, taking the GameUI. Then each suite just calls it and keeps its own result-screen assertions.

The baseline count has to be taken inside the helper before the loop. Taking it there still happens after GameUI shows, where before it came before that wait. That should be fine, probably, since no game end should arrive before the battle UI is up. The helper should still assert that RunUntil succeeds, so a stalled battle fails the test instead of passing quietly. The existing treasure and PvE win assertions keep pinning down that the shared loop actually finishes a battle.